Several GL tests repeat the same boilerplate to render a control offscreen and read back its pixels: make a render target, clear it to black, render the control, then fetch the data. The repetition makes these tests long, and a fix to the capture step would have to be made in each copy. The goal is one shared way for any test to get a control's drawn pixels, so each test reads as its own assertion.

Right now the message log test gets the graphics device itself. It builds a 300×100 RenderTarget2D, clears it to black, and renders the log between RenderingContext Begin and End. It then reads back a single pixel at (3, 5) with a rectangle GetData. The button test has a local Drawn function that does the same thing at 64×64 and reads the whole target. I'll move this into one method on the shared start fixture. The method takes a UIControl, sizes its target from the control's Bounds, and returns every pixel. Sizing from Bounds matters because the two tests use different sizes, so a fixed size would be wrong for one of them.

Reading the full array costs more than reading one pixel, but it's a small target and the helper stays simple. The log test then looks up index 5 * 300 + 3, which is row-major with width 300, and that must match the log's Bounds width. I'll keep the comment with the coordinates. Once the device code leaves both test files, their Microsoft.Xna.Framework.Graphics usings can go, and the fixture file gains one. The assertions' expected values stay as they are.